In StartCalibrator, the saved "Calibrator" setting is read into variables named after a Tegam baud rate. The value actually holds a device name and a MAC address joined by '|'. The names mislead readers, so they should describe the value they hold, with behaviour unchanged.

Today StartCalibrator reads the "Calibrator" setting into tegamBaud and splits it into saveTegam. It then takes index 0 as deviceName and index 1 as macAddress. So the string is a saved calibrator identity, not a baud rate, and not specific to Tegam. Anyone maintaining this would guess wrong about what the setting stores. I want names that say what the value is: savedCalibrator for the raw setting and calibratorParts for the split pieces. The flow stays exactly as it is. The null-or-empty guard, the '|' separator, the index positions and the comment about the flag being set before the native device is created all remain.

I won't add handling for a value that has no '|'. That would change behaviour, and this is a naming cleanup only. Other view models are getting similar naming and clarity tidying, but nothing here depends on them. No new test is really needed. It's enough to check that a saved "name|mac" value still yields the same deviceName and macAddress.